The entity manager base cannot be created from a native object pointer the way the other interop-bound managers and components now can. Every derived manager must also re-implement the run-speed getter. The base should support pointer construction and own a readable and settable run speed.

Today EntityManagerBase has no constructors of its own, so it relies on the implicit parameterless one. It cannot chain a native pointer up to ManagerBase, which is gaining a pointer constructor in the same round of work, alongside many other types that take an IntPtr. So I add a constructor that takes an IntPtr and forwards it to the base. Once I declare any constructor, the implicit parameterless one disappears. That would break existing subclasses or creation paths that use `new`, so I also declare an explicit parameterless constructor.

GetRunSpeed is currently abstract, yet the base class already keeps a protected currentSpeed field described as the scene's runtime speed. Making GetRunSpeed virtual and returning that field gives every subclass a working default. I also add a virtual setter so callers can change the speed without each subclass exposing its own. Subclasses that already override GetRunSpeed still compile and keep their own behaviour. Those subclasses probably should be checked for whether they should now read currentSpeed instead. One edge case is that the field starts at zero until someone sets it. A test should check that a subclass without an override returns the value set through the setter, and that construction through the pointer constructor reaches ManagerBase.